When the Bridge times out while the host is relaying a request, the caller gets an empty or cut-off reply with no error, because timeouts are treated the same as the browser hanging up. Also, when the face and finger thresholds fail to reach the Bridge, whether through a network error or an error status, nothing is reported. Callers should get the usual 502 "lost connection to Bridge" error, and a failed threshold push should leave a warning in the log.

In the relay handler, the catch for OperationCanceledException swallows every cancellation. That is right when ctx.RequestAborted fires, because the client is gone. But an HttpClient timeout also shows up as a TaskCanceledException, which derives from OperationCanceledException, so a stalled Bridge looks like a silent disconnect. Only HttpRequestException produces the 502 JSON. I'll filter the first catch on ctx.RequestAborted.IsCancellationRequested. A second catch then takes HttpRequestException or TaskCanceledException and gives the same 502 reply, still guarded by Response.HasStarted. If the body has already begun streaming, we can't change the status, so the reply just ends, as before. I'm not catching every OperationCanceledException in the second clause. A cancellation that is neither a client abort nor a TaskCanceledException would be unexpected, so it should surface. A test should check that a Bridge timeout with a live client returns 502 with the error message, and that a client abort still writes nothing.

The policy push calls Bridge.Http.SendAsync, drops the response undisposed and ignores its status. A bare catch hides every exception and the status is never checked, so a rejected token or a 4xx/5xx leaves the Bridge on old thresholds without a trace. I'll keep the response in a using, call EnsureSuccessStatusCode, and log the failure through Log.W instead of throwing. Startup and settings saves shouldn't fail because the Bridge is briefly down. A test should check that a non-success status produces a warning.